Older keys on a Dinamo HSM key store were created under their partition's own user rather than the root. When such a key is signed from a root connection, passing that partition's PIN, the signature should still come out correctly. We need a test that pins this down so existing certificates keep working as the key store code evolves.

The tests for the Dinamo key store currently cover commands and listing the stores, such as the check that "Hsm" appears as a non-default Dinamo store beside the default Database store. Nothing covers signing with an older key that belongs to a partition's user. For such a key, the parameters carry that partition's name as the UserId. A root connection must still produce a signature when it gets the partition's PIN. I probably need to check that the root-side SignHashAsync path uses the key's UserId together with the supplied PIN, instead of assuming the key lives under root.

The test should build the legacy case through the public key store API rather than mocking it. I get the "Hsm" store from IKeyStoreProvider, create a partition with PIN "12345678", and create a 2048-bit RSA key inside a connection opened with ConnectPartitionPinAsync. Then I cast the result to DinamoKeyParameters and set UserId to the partition's name, which is how the older keys look. Next I open ConnectRootAsync and sign a 32-byte zero hash with SHA256 and the partition PIN. The assertion is that the signature is 256 bytes, the size for a 2048-bit RSA key. That shows the signing went through, without tying the test to the signature's actual bytes. The test needs usings for the KeyStores and KeyStores.Dinamo namespaces.